The method behind the "Where the library is…" commands is named SetLibrary, but it doesn't set a library. It lets the user pick an icon from the library, then places it on the picture or makes it a new icon. The name should say what it does, so readers and tests aren't misled.

MainForm has a method SetLibrary. Its summary says it gives "An icon from the library: placed on the picture, or made a new icon." It opens a LibraryDialog and acts on the chosen item. The name suggests configuring a library location, which it doesn't do. I'll rename it PickFromLibrary, which matches the summary. Renaming is better than rewording the doc comment to fit the old name, because the behaviour is right and only the label is wrong. The user-facing button text stays "Where the library is…" on both the ribbon button and the backstage command.

Every caller has to follow: the ribbon button handler, the stage command, and the JobsETests test that calls the method by string through w.Call. That reflection-style call won't fail to compile if I miss it, so I'll search for any other string references to "SetLibrary". The test keeps asserting the same things: the title reads "open — from the library", the image widths match IconSets.Windows, and after the save choice the canvas is floating with eight images.